When a child node in the parameter tree is selected, the code picks its group by assuming group IDs equal the parent's 1-based position among top-level nodes. If groups are not numbered that way, the wrong group's entry is matched. The lookup should use the parent's real group ID.

Right now, when the selected node has a parent, wTarget is set to the parent's Index plus GroupIDIdxOffset. The foreach over GroupInfo then matches on that value and on the node text. This only works when group IDs are exactly the 1-based top-level positions. If a group is skipped, reordered or numbered differently, the child resolves to the wrong group, or to none. For a top-level node wTarget stays 0, so the first entry with a matching label wins regardless of group, and I am leaving that path alone. I plan to read the group ID from the parent node's Tag with Convert.ToInt32 instead of working it out from position.

This depends on whatever builds the tree putting the group ID into each top-level node's Tag. I need to check that the tree construction does this. Convert.ToInt32 on a null Tag returns 0, which would quietly act like the top-level case. Sibling windows solve the same problem differently, one by matching the parent's text against the group list and one by parsing the parent's Name, so they should probably be made consistent later. A test should build a tree whose group IDs do not match their positions, select a child, and assert that the entry chosen belongs to the parent's actual group.